Two behaviours have no tests: resizing a mixed grid without its format should drop the header row and column, and the "CWS" (current week start) date keyword should give the Monday of the date's week. These need regression coverage so a later change cannot quietly break them.

The test class already covers functions such as InfGetSymbolType, but nothing pins down two behaviours users rely on. The first is ResizeTestFunctions.MakeMixedArrayAndResize when it is called with ExcelMissing.Value as the format argument. With a 2×2 grid holding an empty corner, a "FY1" column header, a "C1001EF" row header and a value of 4.5, the header row and column should be skipped, leaving a 1×1 array with only 4.5. The second is the "CWS" keyword in ViewController.GetDate and ViewController.GetComposedDate.

For the date test I take 1 January 2024, which falls on a Monday, so the expected result is easy to check. Both that Monday and the Sunday six days after it should map to the same Monday, which covers the two ends of the week. GetComposedDate should return the Monday as a short date string. ToShortDateString depends on the culture, so comparing against it directly keeps the test steady across locales. These are tests only, and no production code needs to change.